The classes that describe message fields answer `getFieldAttribute` with a `System.Xml.Serialization.XmlAttributeAttribute` for their attribute-style fields. They only do so when the caller passes `XmlManagedMsg.AttributeEnum.XMLELEMENT`. That key name suggests an element, not an attribute.

Other message classes look up the same result under a different key, so the naming is inconsistent across the code base. Anyone asking for "the XML attribute" kind cannot rely on one key.

I want one clear, consistently named enum key for the XML-attribute kind, accepted the same way by every message class. Serializer code can then query fields uniformly.

In this class, `getFieldAttribute(int fieldId, AttributeEnum attributeName)` switches on a small case index and checks that `fieldId` matches a specific value, such as 3507161 or 633272. It then switches on `attributeName`. For each of these fields there are two answers:
- `AttributeEnum.XMLELEMENT` returns a new `XmlAttributeAttribute`.
- `AttributeEnum.IMWSDATAMEMBER` returns a new `IMWSDataMember`.

The doc comment says every field of this class is written as an XML attribute. So the returned attribute is correct, but the key it hangs on is misnamed. A caller that thinks "I want the XML attribute for this field" would not guess `XMLELEMENT`.

The enum is being normalised across the message classes. Elsewhere, `KSerializableAttritube`, `KXmlRootAttribute`, `KXmlAttributeAttribute` and `KDataContractAttribute` become `Serializable`, `XmlRoot`, `XmlAttribute` and `DataContract`. Those classes already return `XmlAttributeAttribute` under their attribute key. Keying it under `XmlAttribute` here too gives one name for one meaning.

I could keep `XMLELEMENT` as an alias beside the new name, or flip these cases to return an `XmlElementAttribute` so they match the key. The first leaves two names for the same concept, which is the problem I'm fixing. The second would change how these fields serialize, contradicting the class comment.

So the fix is to rename the case label in each of the six field branches (cases 1, 2, 4, 5, 6 and 7). I'll update the doc comment so it names `XmlAttribute` instead of `XMLELEMENT`. The returned objects stay exactly as they are, and so do the `IMWSDATAMEMBER` branches.

A few edge cases need care:
- The `XMLELEMENTSE` key used for nested IdName fields in another class is a different concept and stays as is. Only its neighbouring comment needs the same wording fix.
- Any caller that still passes `XMLELEMENT` expecting an `XmlAttributeAttribute` back would silently stop getting one. Per the comment in the sibling class, a mismatched key yields null. So every call site that queries this kind needs a look and must move to the new key.
- Whether `XMLELEMENT` itself survives in the enum needs checking. If it does, it should probably not remain a near-synonym.

Beyond this file, the sibling message classes need the same renames. The code that consumes `AttributeEnum` when building serializer overrides also probably needs updating, so that the old names no longer compile anywhere.

A test should cover each of these field ids in this class:
- Asking with `AttributeEnum.XmlAttribute` returns an instance of `XmlAttributeAttribute`.
- `IMWSDATAMEMBER` still returns an `IMWSDataMember`.
- An unrelated field id does not produce an attribute.

A round-trip serialization of a populated instance should also confirm that these fields still come out as XML attributes rather than elements.